The shuffle helper that returns a random ordering of 0..num-1 is biased: some orderings come up noticeably more often than others. Anything that relies on it for fair randomness, such as shuffled decks or spawn orders, gets skewed results. It should produce every ordering with equal probability.

The method fills table with 0..num-1 and then, for each idx, swaps that slot with a target chosen by UnityEngine.Random.Range( 0, table.Length ). Every element stays present exactly once, so the output is a valid permutation. The distribution is wrong, though. That is the naive swap-with-anywhere shuffle: it produces n^n equally likely swap sequences. For n above 2, n! does not divide n^n evenly, so some permutations must be favored.

The fix is Fisher–Yates. I draw the target from idx up to the end, so each position is filled once from the elements not yet placed. Range with integer arguments excludes the upper bound, so target never reaches table.Length, and idx itself stays a valid choice, so an element can keep its place. I'll keep the loop over the full length rather than stopping one early; the last step is a no-op swap. num 0 still returns an empty array, and num 1 returns [0]. I'll reword the comment to describe the "at or after" target. A test should confirm the output is a permutation and, over many runs with small num like 3, that all 6 orderings appear at roughly equal frequency.